Importing clocks from a WinKart database into the hardware manager does not work end to end. The hardware entity leaves several NOT NULL columns null, so saving the imported clocks fails. Users moving from WinKart should be able to pick the WinKart database, select all its clocks, choose a target hardware group, and get every clock stored in that group. Each clock should keep its name, active flag, and hardware type. Network clocks should keep their IP address, port and machine number. Serial clocks should keep their COM port and baud rate.

Today the WinKart import is started from the main form's ribbon button. It opens the connection dialog, then reads WinKart's Coms and Clocks tables into the import form's grid. The user adds clocks and imports them, and a hardware group is chosen from a list dialog. For each row the import loop builds a Hardware entity and fills in defaults such as Face120_160DeleteRecTime and PcCheckFailMessage. It then reads COMNO to decide between a TCP/IP and a serial connection.

The failure comes from the columns that loop never touches. LastDumpDateTime, LastError and PersistDateTimeUpdate are NOT NULL in the database, but the entity leaves them null, so the insert is rejected. FrmHardwareDetails.Save already sets these when a clock is created by hand. I will set them the same way in the import: empty strings for the two text fields and DateTime.Now for the timestamp, with a comment pointing at Save. I could make the columns nullable or add database defaults instead. I won't, because that changes the schema for every other writer. Matching what Save already does keeps imported and hand-made clocks the same.

Nothing exercises this flow today, so I want a UI-driven test in the existing test class next to the hardware group tests. The test creates a throwaway WinKartImport database next to EOSDB by swapping the database name in the connection string. It runs the DROP/CREATE through master and creates minimal Coms and Clocks tables. The rows are one active network clock with ClockType '2', which should map to Face120, on 127.0.0.1 port 41030 with machine number 5. The other is an inactive clock with ClockType '0', which should map to Clock, on COM 3 at 19200 baud with no Clocks row. I also pre-create an "Imported" hardware group so the picker has something to select.

The awkward part is timing. The import form loads WinKart's clocks in its Load handler, behind the modal connection dialog. Its grid is therefore empty when the dialog hook first sees the form. I start a Timer that waits until the grid has rows and no FrmConnectDB is still open. It then stops itself and calls AddAllButtonClick and ImportButtonClick. The connection dialog is filled with the server from the connection string, SQL authentication and the WinKart database name. Any other dialog is taken to be the group picker, and its single ComboBox is set to "Imported". I assert that exactly three dialogs appear and join their names into the message, so an unexpected extra dialog is easy to diagnose.

The test should pin down the stored result, not just the absence of errors. Reading back by group and ordering by HardwareCode, I expect the names Store then Yard. Store should have a TCPIPConnection with the right IP, port, address 5, active and Face120. Yard should have a SerialConnection with port 3, baud 19200, inactive and Clock. This covers both connection branches, mapping ISACTIVE in both directions, and the missing Clocks row for the serial clock.

For cleanup, the finally block calls SqlConnection.ClearAllPools before dropping WinKartImport. Pooled connections from the import would otherwise keep the database in use and block the drop. The timer is disposed after the main form returns. The test hardcodes the sa login with the password "standin". That probably has to match the test server's setup, which still needs a look.